The export command always exits with code 1, even when it finishes normally, so scripts cannot treat a good run as success. Also, if the export file name contains square brackets, the completion message can break or print wrongly. The command should exit with 0 on success and print the file name literally.

Right now ExportCommand runs Export inside the spinner and then returns 1 every time. To any caller, 1 means failure. The config command has the same problem, and the shared helpers that write validation and parsing messages have a related one, so I'm fixing them together. For export, the normal end of the command should return 0. I'm not adding a failure path here, because nothing in this method detects a failure that it could report. The other problem is the completion panel. It puts settings.ExportFileName straight into Spectre markup, so a name like "data[1].csv" gets read as a markup tag.

I'm wrapping the name in Markup.Escape rather than building the Panel from plain Text. That keeps the existing panel and border as they are, and it matches how the base-class helpers now escape their input. Tests should pin down two things: a single-pass export returns 0, and a file name containing brackets appears verbatim in the completion message.